The arc slider in IxveTor.Controls.Sliders works only when Minimum is 0. With any other Minimum, dragging produces values shifted down by Minimum, and the thumb is drawn in the wrong place. Both the value picked from an angle and the thumb position for a value should respect Minimum, so that Minimum sits at StartAngle and Maximum at EndAngle.

There are two conversions, and both assume the range starts at zero. The angle-to-value code takes the angle's fraction of the filled arc and multiplies it by Maximum - Minimum, but never adds Minimum back. So with a nonzero Minimum the result is off by exactly Minimum, and the clamp against Maximum cannot fix that. The value-to-thumb code has the same flaw in reverse. It scales the raw value by the arc per unit and adds StartAngle, so Minimum itself lands past StartAngle. The fix is to offset by Minimum in both places: add it after scaling in one, and subtract it before scaling in the other.

Pinning the origin at the start angle, rather than reworking the fraction math, keeps the existing arc and ThumbWidth handling unchanged. A test should cover a range like 10 to 265. The start angle should map to 10 and the end angle to 265. A value of 10 should put the thumb at StartAngle, and the angle-to-value and value-to-thumb conversions should round-trip to the same value. The lower clamp also still needs a check against Minimum.